Several views and models cast values to the type they already have, such as the tab index passed to `Items.RemoveAt` and device ids, tray numbers and media names. These no-op casts clutter the code and hide where real conversions happen. They should go, with behaviour unchanged.

In this view, the Loaded handler removes a tab with `Items.RemoveAt((int)DEVICELINKREFERENCETONER)` before it sets `SelectedIndex` and sizes the remaining tabs. The constant is probably already an `int`, so the cast does nothing. The same pattern shows up in the sibling dialog views and in the job models. There, `DeviceInfo.Items[0].Id` is cast to `uint`, `ExceptionPageTray` to its own list model, `TrayUI` to `uint` in comparisons, and `null` to `string`. I want to drop only casts whose source already has the target type. Casts that really narrow or convert, like `(byte)ChartType...` or `(int)_itemModel.mediaPaperSizeType`, stay as they are.

Each removal needs its type checked first, so none of them silently changes overload resolution. The `SetFactoryProps(null, ...)` call matters most here: without `(string)`, a second overload could make the call ambiguous, so I still need to look at that. A test should confirm that the same tab is removed and the same selection is set, and that the device id and tray checks behave as before.